An emulator's command line is stored under the key Command in its GameEx.ini section, which is where the setup wizard writes it. The emulator registry reads CommandLine instead, so configured emulators come up with an empty command and their games cannot launch. The registry should read the command from where it is written.

EmulatorRegistry fills each emulator from its [Emulator_N] section. It stores the command line in `cf`, read through `ini.ReadString(section, "CommandLine", "")`. The doc comment lists this key as CommandLine, without saying what writes or reads it. That key is Command, so for a wizard-written config `cf` falls back to the empty default. I considered reading both keys with a fallback. Since the wizard writes only Command, one key is simpler. A config someone wrote by hand with CommandLine would then stop launching, so the wizard side probably still needs a look to confirm that key.

Several tests write their ini with CommandLine: the launch test, the game list test, the online test, and StateEmulatorRegistryTests. Each needs Command instead. Otherwise the launch test's emulator script never runs. The registry test should pin down that a section's Command value lands in `cf`. The launch test should pin down that selecting a game runs the emu.sh command with the ROM path. I'll also update the doc comment to name Command and say where it is written and read.